The weather widget's Regular text only has its newlines escaped before it is placed inside a JSON string on a protocol line. A double quote, backslash, carriage return or other control character in it breaks the JSON or the \r\n-terminated line, so the device gets a broken message. Any text the user types should arrive unchanged.

Right now Regular is built by replacing "\n" with the two characters \n, because the value goes inside a JSON string on a single protocol line ending in \r\n. That is the only escaping. A user who types a quote closes the JSON string early. A backslash is read as the start of an escape sequence. A bare \r or a tab stays raw, and a \r can end the protocol line. Adding more Replace calls one at a time is fragile, since the backslash has to be handled first and it is easy to miss some control characters.

Instead I'll let JsonConvert.ToString do the escaping. It returns a fully escaped JSON string literal with its surrounding quotes, so I strip the first and last character. That assumes the value is a non-null string, which it probably is already, because the old Replace call would fail on null too. Newlines still come out as \n, so nothing changes for text the old code already handled. A test should check that quotes, backslashes, \r\n and tabs round-trip through a JSON parser, and that the escaped text has no raw CR or LF.